Comments in the SCPI command handlers describe link and BER states with names the code does not use. They say RUN, NONE, END and LINK where the code tests Meas.LState and Meas.BState values, and it is not obvious which name matches which. Someone reading the STOP handler, the link-state query or the BER-state query cannot easily check the documented reply mapping against the code. The comments should use the real enum member names, so the documented behaviour matches what each handler actually checks.

The STOP handler calls Unlink on "Meas_SeqPCIe" when GetLinkState returns L_Linked. It calls Stop when the state is L_Training, and it refuses in every other state. The link-state query replies "1" for L_Training and "2" for L_Linked. The comments around it describe this with RUN, LINK, NONE and END. The BER-state query replies "1" for B_Measure and "0" for B_Idle, and anything else is an internal error. Its comment says RUN and END. None of these words are members of LState or BState, so the comments are probably leftovers from older terminology. Comments in other parts of the module that use names like Locked_L0, LinkWithOrderSet, Completed and Abend are getting the same cleanup alongside.

I'm touching only comments and leaving behaviour alone. In the STOP comment I no longer list NONE and END as the refused states. The code refuses anything that is neither L_Linked nor L_Training, so "any other state" is the accurate wording. In the link-state query I map L_None and L_Unlinked to "0". That follows the old NONE/END pairing, but those branches fall outside the lines I'm working in, so I'll check the code there before committing to those names. For the BER query I name B_None as the state that falls through to the internal error, with the note that it means no error detector. That matches the conditions, which accept only B_Measure and B_Idle, but I should confirm the meaning against the BState definition.

Nothing functional changes, so there's nothing new to test. The existing SCPI tests for these queries should still pass, and a quick build confirms the edits stay inside comments.